The UI tests each keep their own copy of helpers that hold a server response and read the shown text of views by id. The copies have drifted apart. I want one shared version on the test harness so every test suite waits and reads the same way.

Three test classes each carry a private static Hold or Texts taking an AppHarness. The copies differ. One Hold clears State.Received once the resource is seen, so it holds only once. The sync tests' Hold never clears it, so every later request for that resource would block on the gate. One Texts matches "#id " followed by a space, while the other matches "#id" followed by a space and an opening quote. The looser match probably catches lines with no quoted text, where Split('"')[1] would fail or read the wrong thing.

I'm making both instance methods on AppHarness. Hold is the hold-once form, waiting on the gate for up to 30000 ms. Texts uses the stricter quote match. The sync tests that re-hold "Callfiles" after gate.Set() call Hold again, so they still work with hold-once. Every caller becomes app.Hold(...) or app.Texts(...). The existing assertions serve as the check: the sync tests must still see "Downloading visits 1 of 1" while held, and the work allocation text lists must stay the same.